The device service leaks open handles to the mouse. On every device-change notification it opens a new DPI device, even when the same mouse stays plugged in and the existing one is kept. It also leaves the HID and Toronto handles it replaces open. When a device can no longer be opened, the old one is never closed. Repeated plug, unplug and change events then pile up handles. The service should hold exactly the handles it uses and release everything else.

Today the refresh path always builds a fresh DpiDevice from Seeds.Instance.PluggedInSeed.LinkName. If the existing DpiDevice is kept, that new object is simply dropped without being closed. In the catch, DpiDevice is set to null without closing the previous one. When hardwareWasChanged is set, HidDevice and TorontoDevice are reassigned over their old values, so those old handles stay open. The HID conversion loop has the same problem: it overwrites hidDevice with a newer candidate, and candidates without a feature report are never closed. I want to close at each of those points rather than restructure the refresh to compare link names before opening. Opening is also how the code notices that a device has gone, so keeping the open-then-discard pattern and adding Close calls keeps the current behaviour intact. I also need to update the comment about the DpiDevice being opened on every call.

The test should check three things. First, a DeviceChanged broadcast while the same mouse is plugged in keeps the same DpiDevice instance, leaves its OpenHandles count unchanged, and raises no extra change. Second, after unplugging, the held DpiDevice and HidDevice report zero open handles. Third, when the seed points at a link that cannot be opened, the service drops the DpiDevice and the old one reports zero handles. That third case covers the catch path.